The environment scan summary cannot report how many folders and files have permissions that deny access (negative ACL entries). It also cannot report how many permissions had their user removed or downgraded to a lower role on the target. The portal needs these four counts, so they have to be carried through to the scan results it reads.

This class builds itself from a base data object by copying each total across in its constructor: external permission count, user-level errors, unique user-level errors, and so on. The new counts are negative-ACL folders, negative-ACL files, removed users and downgraded users. The report-side statistics type is gaining the same four properties. Unless the derived summary declares them and copies them here, the values will be lost at this step and the portal will show zero.

I'm following the existing pattern: plain long properties with get and set, plus four assignments from baseData in the constructor. I'm not grouping them into a nested object, because the portal probably expects flat fields like the other totals. Whatever fills these values on the base data still needs a look. A test should build a summary from base data with four distinct non-zero values and check that each one comes through unchanged. Distinct values will catch any fields that get swapped.